When a flow checks a serial-NOR SPI id reply, it can only match one expected id, so a part that comes in several id variants fails. Let the configured expected value list several ids, separated by commas, and accept the reply if it matches any of them.

Today CheckSpiRecv normalizes both strings and compares them ignoring case. That means the expected value from FlowConfiguration.SNOR_SPI_RECVSTR_BYTES has to be exactly one id. A device family whose variants answer with different ids cannot pass against one configuration. A comma is the natural separator because the configuration is already a plain string. So I split expected on commas, normalize each piece and the received value the same way as now, and return true if any piece matches. The case-insensitive comparison stays as it is. A single id with no comma keeps behaving exactly as before.

There are a few edge cases. A null expected should be treated as empty rather than throw. A trailing comma gives an empty piece; that piece only matches an empty reply, and whether Normalize trims spaces around ids probably needs a look. Tests should cover a match on the second id, no match at all, and a single-id input.